This configuration-phase test no longer builds. The shared message-type and phase-type enumerations now use longer names that follow the spec, and this test still uses the old short ones. The rest of the test suite is moving to the new vocabulary. This test needs to do the same so the project compiles again. Its behaviour must stay the same:
- it finds the power-control hold-off packet in the transfer phase,
- it measures the time to the end-power-transfer assertion,
- it checks the response in the following identification/configuration phase,
- it reports the same status messages to the operator.

The test does five lookups. It asks the helper for a transfer phase holding a power-control hold-off packet, using `MsgType.PowerControlHoldOff`. It looks for the firmware assertion of an end-power-transfer after that packet, using `MsgType.EndPowerTransfer`. It then searches for the next configuration phase, using `Phase_Type.Configuration`. The status-message list it hands to the wait routine also names the hold-off message by its old member.

Those members have probably been renamed in the shared enums. The sibling tests are switching to the same names:
- `Power_Control_Hold_off`
- `End_Power_Transfer`
- `Control_Error`
- `Configuration`
- `Power_transfer_Phase`
- `Negotiation_phase`

So every reference here to an old name stops compiling. The fix is to point each reference at its renamed member. For the phase, that member is `Identification_And_Configuration_Phase`. It is the phase that starts with the start bit and carries the end-of-data packet this test reads.

I could instead keep the old names as aliases in the enums. I don't want to. Duplicate values in a C# enum make `ToString` and any reporting keyed on names ambiguous. They would also leave two vocabularies in the codebase, while the neighbouring files are clearly converging on one. Updating the call sites is the smaller and more honest change.

The mapping for the phase needs the most care. The old name was just "Configuration", and the new member covers identification as well. The search starts from `PTPhase.index` and asks for the first matching phase with a start bit at position 1. That search must still land on the phase right after the hold-off, and not on an earlier identification-only phase. This holds only if the new member really is the merged phase that follows a renegotiation; probably it is, but I need to confirm against the enum. The assertion lookup compares the assertion's `msgType` to a `MsgType` member. Elsewhere, `Phase_Type` values are cast to `RTAssertionMsgType`, so the numeric values behind these renamed members must be unchanged.

Some names this file keeps still need a look: `Phase_Type.TransferPhase`, `MsgType.StartBit` and `MsgType.EndOfData`. A sibling test now uses `Power_transfer_Phase`, so `TransferPhase` may also have been renamed. If so, it has to change here too, or the file will still not build. The other tests in this suite that reference `PCH`, `CE`, `ID`, `CFG`, `EPT`, `DETACH`, `NEGOTIATE`, `ComplianceSubtestEnum.None` and `Measurement_Unit.S` also need updating. A project-wide search for the old members is the quickest way to find what remains.

A test should pin down that behaviour is identical on the same capture:
- The hold-off packet at the same index is picked up.
- `tterminate` still equals the assertion start minus the packet stop time, giving the same pass or fail against its limit.
- The end-of-data packet is found in the following configuration phase.
- The status element for the hold-off still triggers with the same received and not-received texts.

A build of the whole project is the first check. Renamed members that are missed fail at compile time, not at runtime.